When a rider's bar is assigned in the inspector, the rider's own health bar never works: turning on hasOwnHealthBar leaves its HP bar unset. The drain can also push health below zero. Quick coin pickups should show one running total over the rider. Tests should cover both behaviours.

HealthBarComponent only looks up the "HP" sprite when HPComp is null. The test host assigns HPComp itself, so HP stays unset, and Update with hasOwnHealthBar would find nothing to scale. The reasonable fix is to always resolve HP as the "HP" child of whichever HPComp is in use, rather than requiring HPComp to be left empty. That means the host has to create an "HP" child under "HP Comp". The timed drain subtracts decreaseAmount without the clamp that AddHealth applies, so health can go negative and the bar ratio with it. I'll clamp it at 0.

In the obstacle test, I set hasOwnHealthBar on the rider before the hit. After a short wait, I check that "HP Comp/HP" localScale.x equals Health / maxHealth to three decimals. In the coin test, I assert after each pickup total (1, 6, 16) that the velocity text reads "+ total <sprite=5>". That pins down that quick pickups add up over the rider rather than each showing its own value.